In the equipment cycle-count submission code, two loops walk `barcodeList.BarcodeReq` using a loop variable called `bd`. The name says nothing about what it holds. These loop bodies are long, and the variable is read in many places: building the SQL parameters, filling the inspection queue, and setting `CC_Submit.key` in every error and success branch. Readers keep having to scroll back to find out what `bd` is. Please give the loop variable a descriptive name in both loops so the code reads clearly. Behaviour must stay exactly the same.

There are two methods that loop over `barcodeList.BarcodeReq` with `foreach (var bd in ...)`. The first is short. For each entry it creates an `EquipmentListCycleCount`, builds a parameter list from `bd.UnitNo`, `bd.OwnerOffice`, `bd.CurrentOffice` and `bd.AppCurrentOffice` plus the employee code and company, calls `SaveCycleCountDeatils` through `ExecuteNonQuery`, and sets `CC_Submit.key = bd.UnitNo` with `IsSubmitted` depending on whether the result is 1. The second loop builds the same parameters. It then reads rows from a data reader and uses `bd` to fill `queue.unitNumber`, `queue.currentOffice`, `queue.ownerOffice` and `queue.cycleCountOffice`. After that it assigns `CC_Submit.key = bd.UnitNo` in each outcome branch: null response, exception response, error response, process result zero, success, and the outer else.

The problem is only about readability. `bd` is a two-letter abbreviation. It probably means "barcode data", but that is unclear. In the second method it is used many screens below where it is declared, so the reader has to remember what it refers to. The variable is one element of `BarcodeReq`, a single barcode request, so I'll call it `barcodeRequest`. That matches the collection's name and says what the value is.

I'm keeping this to a pure rename. The loop bodies suggest other cleanups. The parameter list is the same in both loops and could be pulled into a helper. `CC_Submit.key = ...UnitNo` is repeated in every branch and could be assigned once at the top of the loop. `(result == 1 ? true : false)` is redundant. Doing any of those here would mix a behaviour-neutral rename with structural edits, and that makes review harder. Moving the key assignment up in the second method also needs care. In the branches I can see, every path assigns the key, but some may later add the object to `CC_List` in ways that don't appear here. I'll leave those refactors for a separate change.

Edge cases for a rename are about scope and collisions. I need to confirm that `barcodeRequest` is not already in use as a local, parameter or field in either method. Otherwise it would shadow something or fail to compile. The method bodies already use `createInspDetailRequest` and `inspectionDetailsRequest`. Those names are distinct, but close enough that I should read the surrounding code once to make sure nothing named `barcodeRequest` exists in scope. I also have to catch every use of `bd` in both loops, including the deeply nested response-handling branches. One missed reference would fail to build, which is at least a loud failure and not a silent one.

Nothing outside this file depends on a local variable name, so no other files need to change. I'll use an IDE-driven rename on each loop variable instead of find-and-replace. A text search for `bd` could hit unrelated identifiers that contain those letters, such as `lbl_BDE_response_is_null`.

Tests can't see local variable names, so what they should lock down is that behaviour is unchanged. A test for each method with two or more barcode requests should check that every `EquipmentListCycleCount` in the result carries the matching `UnitNo` as its key. For the second method, it should check that the queue's unit number and office fields come from the matching request. If those checks pass before and after, the rename has preserved behaviour.